The purchase-order query form (FrmStockSelect) builds its controls in InitializeComponent without holding off layout, so the form re-lays itself out as each control and property is set. Construction should lay the form out once, consistent with the purchase top-up form (FrmStockMoney), which gets the same treatment.

Right now InitializeComponent in FrmStockSelect creates the caption label through StockUI.Caption, then DateTimePickers and other controls. It also sets form properties such as FormBorderStyle, Name and Text. None of this is wrapped in a layout suspension. Every change to a size, location or the Controls collection can probably trigger a layout pass. That is wasted work, and it can cause flicker or odd intermediate sizing before the form is finished.

The usual WinForms designer pattern fixes this. I'll call SuspendLayout at the start, before the first control is built. At the very end I'll call ResumeLayout(false) and then PerformLayout(), so a single layout pass runs once everything is in place. I prefer this to tinkering with individual controls because it is idiomatic and needs only two edits. FrmStockMoney's InitializeComponent gets the same edit. A check should confirm that controls keep their final positions and sizes once the form opens.